On the VAT64 registration form, two things go wrong today. The age field shows one year too many for anyone whose birthday has not yet come this year. Loading the surety address crashes whenever the stored address id is above 32767. Both show up more as client data grows. The form should show the correct age and load any address id without failing.

Today the page fills TxtAge by subtracting the birth year from the current year. That counts a full year even when this year's birthday has not come yet, so the age is often one too high. The fix I want subtracts one when today's date is earlier than the birthday moved into the current year. I use AddYears on the birth date rather than comparing month and day by hand, because AddYears already handles a 29 February birth in a non-leap year. While I am in that block, I also want to close and dispose dr1 once it has been read. Right now the reader is left open. Using a using block would be tidier, but closing it explicitly keeps the change small.

The addressid lookup uses Convert.ToInt16, and its own comment admits that this throws above 32767. addId is already an int, so Convert.ToInt32 is the natural choice, and the comment should drop the warning. I still need to check that GetClientDetailAddressDro takes an int there. Tests should pin down an age the day before and on the birthday, a leap-day birth, and an address id above 32767.